The new description-XML parsers for sections such as Mobj, index and Clpi each hold an extension-data member, but that class has no constructor they can use, no way to hand its data out, and no Parse. A section that contains extension data must be rejected with a clear error, never written silently without it.

Right now CExtensionData derives from CParseBase and holds a private m_ExData. It has no constructor in the shape the other parsers use, which is a parent CParseBase plus the MuxCommon error and warning delegates. It also has no accessor and no Parse override. The new parsers (CParseMovieObject, CParseIndex, CParseClipDescriptor) keep a CExtensionData pExtension_data in their DBData, so this class needs that constructor and a GetDBData like theirs. The file also still carries using lines for DBComp.DBcommon, DBComp.DBcommon.dBcommon and DBComp.test. I drop them, probably because this file no longer depends on them, but the build needs checking.

The XML format for extension data is not designed yet. I could write a partial reader, or let Parse do nothing and return an empty m_ExData. An empty return would quietly emit a file without its extension block, so Parse instead calls ThrowMuxErr with MUXERR_FAILED and says pExtension_data is not supported yet. This follows how CwdxParse already refuses Clpi sections. The callers still need a look to confirm they only build CExtensionData when the element is present, so files without it parse normally. A test should check two things: a section containing extension data fails with that status, and one without it still goes through.